The byte-order helper that every packet handler uses to flip two- and four-byte header fields is named ReserveBytes. That is a misspelling of "reverse". It makes the parsing code misleading to read and hard to search for, and a comment in one handler repeats the wrong name. I want the helper to carry the name that describes what it does. Every caller across the receive handlers and the packet build and check routines should use that name, and one comment should be updated. Parsing and packet building must behave exactly as they do now.

The helper clones its input array, runs Array.Reverse on the copy and returns it. That is a plain byte reversal, used so BitConverter reads the big-endian wire fields correctly. In this handler it is called four times. The calls cover the leading two bytes compared against 0xB999, the payload length at header bytes 6–7, the plaintext length at bytes 4–5, and the type at bytes 2–3. Its name, ReserveBytes, says something else. Anyone who searches for "reverse" or reads the call sites has to stop and work out what "reserve" means.

I'm renaming the method rather than adding a correctly named wrapper and leaving the old one in place. Two names for one operation would keep the confusion going. Every caller is inside this project, so there is no outside API to keep working. The rename has to reach every use. Those include the four calls here and the matching calls in the other two receive handlers. They also include the internal uses inside the tool class: MyCheckCrc, the header builder (head, type, both lengths and the four-byte CRC), and the field lambda in the unpack routine. I'll also fix the comment in one handler that names the helper as ReserveBytes. After that I should search the whole project for any remaining mention, including reflection or string uses, which probably don't exist but are worth checking.

Behaviour must not change. The method body stays the same, and each call site keeps the same arguments and offsets. A useful test feeds a known header through the packet builder and checks that the bytes at each field position are big-endian. It then round-trips that header through the unpack routine and MyCheckCrc, and runs a 0xB999 datagram through a receive handler to confirm the type 6 branch is still reached. The build itself catches any call site I missed.